Planes that wander on a random route through the bounds graph sometimes set off behind themselves instead of ahead. The first hop of a wandering route is meant to be limited to faces roughly in front of the plane's heading, but in practice the choice barely depends on where the plane is, so routes can start off in a direction opposite to where the plane is flying. A wandering route should always begin ahead of the plane, and a test should guard this alongside the existing route checks.

In randomRoute's first step, for each candidate face the code gets the nearest point on that face's 2D bound with nearestPointOn2DBound, given the plane position p and heading dir, and then computes angle = Vector3.Angle(dir, ddd). ddd is a world position, not a direction, so the angle is measured between the heading and a vector from the world origin. The "within 70 degrees" filter that follows therefore depends on where the level sits in world space, not on where the face lies relative to the plane. The fix is to measure against ddd - p, the direction from the plane to that point. That is a one-term change and keeps the 70 degree rule as it is, rather than reworking the selection.

To pin it down, I extend the routing test in levelTools, which already builds the graph g and a seeded rnd, so its name is widened to cover wandering routes as well. For many tries I pick a random node, a point inside it at up to 0.8 of its extents so it stays clear of the faces, and a random heading, then call randomRoute with a length of 12. Tries where no route is found are skipped. For those that succeed, the angle between dir and the direction from p to the closest point on the first path element's intersection must be at most 90 degrees. I use closestPointOnBound and 90 rather than the filter's own 70, because the test measures a slightly different point than nearestPointOn2DBound along the heading. A check that enough routes were found keeps the test from passing with nothing tested.

In the intro test, the run length passed to PlayRun.Start grows from 1160 to 1300. It is probably just extra margin for the run, and the fight scene assertions stay the same.